On the メニュー form, the buttons for 社員給与マスター, 会社情報, 銀行支店一覧, 駅名情報, 鉄道情報, アクセス保護パスワード, 人事考課パスワード, 銀行データ削除 and プロダクトキー do nothing when clicked. Each should open its matching screen, so users can reach those screens from the menu.

Right now the メニュー class has no click handlers for these nine buttons, so clicking any of them leaves the user on the menu. The existing test only checks that the menu comes up and that the 臨時メニュー button has the expected text. Nothing checks navigation. I'll give each button its own Click handler that calls Show on the default form instance of the same name. That matches the button naming, and it keeps one shared instance per screen, so a second click while the form is still open shows the same form and doesn't create a new one. Nothing on the menu itself needs to change. The per-button handlers follow the style of the existing code, which makes them simpler than one generic dispatcher.

The test should cover all nine names. It looks up each button by name plus "Button" and calls PerformClick. Then it finds an open form whose type name matches, asserts that form is visible, and closes it before moving to the next name. Some screens may raise message boxes when they load, so the loop runs inside MessageBoxes. StandIn.Start runs first, as in the existing test.